The PrefabsPool constructor's optional callback parameter is misspelled as "postInstantinateCallback". Anyone passing it as a named argument has to copy the typo, and it reads poorly in IntelliSense. Please correct the spelling so the parameter has a proper, readable name.

The PrefabsPool constructor takes a prefab, an initial size and an optional Action<PrefabsPool<TComponent>, TComponent> that runs after each new instance is fetched from the GlobalPoolsManager and activated. That parameter is spelled postInstantinateCallback. The name is part of the public signature, so C# callers who use named arguments see the typo and have to repeat it. Inside the create lambda the same identifier appears in the null check and in the call, so the fix is a consistent rename to postInstantiateCallback in the signature and at every use. Nothing about when or how the callback runs changes.

The only catch is named arguments. Any caller that writes postInstantinateCallback: by name breaks at compile time, so I still need to search the project for that spelling and update it. Positional callers are unaffected. A test only needs to construct a pool with the correctly named argument and check that the callback receives the pool and the component.